The printer API functions OpenPrinter, ClosePrinter and GetPrinter are declared again and again across the partial LedgerReports module. The same members clash within one module, and the copies disagree in small ways. The module should hold each of these functions once.

Right now this part of LedgerReports declares OpenPrinter, ClosePrinter and GetPrinter with `Declare Auto Function` against winspool.drv. Several other parts of the same partial module declare them again, some with Declare and some with DllImport, using different parameter names and attributes. Because every part merges into one module, these are duplicate members with the same signatures, which the compiler probably rejects as ambiguous or redefined. Keeping one copy and patching around the rest would not help, since any single remaining duplicate still collides.

So I am removing the three declarations from this file, along with the matching blocks in the other parts. I still need to check that exactly one declaration survives somewhere the callers can reach. I also need to check whether this file still uses System.Runtime.InteropServices before I drop that import. The test is simple: the project compiles, and the printer queries still open, read and close handles correctly.